The inventory manager and a few neighbouring editors have picked up clutter that makes them harder to read and maintain. There are locals that are assigned and never used, or that only copy another variable. Namespaces are spelled out in full where a short name would do. The same XPath lookup runs twice in a row, and strings get redundant conversions. The updater also carries a misspelled variable name. I want this tidied so the code says plainly what it does. Inventory loading, item replacement, chest editing and animal editing must behave exactly as they do now.

When the inventory manager walks the player's items, it copies the loop counter `i` into a local `count` and passes that copy to the `PlayerInventory` constructor. `AddStor` does the same for chests. It also keeps an `Index` counter that starts at zero and is incremented for each non-empty slot, but nothing ever reads it. The two replace routines resolve the target node into `OldNode`. Then they run the identical `XPathSelectElement` call a second time to do the `ReplaceWith`. The resource manager field and the `ItemStrings.GetXML` calls use fully qualified names.

Nothing here is broken. It is noise that misleads a reader. The unused `Index` suggests chest entries are numbered by non-empty position. That contradicts the comment saying entries keep their XPath position, which `UpdateSItem` and `SReplaceItem` rely on. Removing it and passing `i` directly makes that contract visible. The double lookup makes it look as though two different nodes might be involved.

I'm choosing to reuse `OldNode` rather than drop the variable and keep the inline lookup. The chest path already needs `OldNode` for its null check, and both routines should read the same way. The second lookup runs against the same unmodified `playerXML` with the same path, so it returns the same element. Reusing the variable changes no behaviour. That holds for the player path too, which has no null check either way. Passing `i` instead of `count` is equally neutral, because `count` was assigned straight from `i` and never changed.

Shortening `System.Resources.ResourceManager` to `ResourceManager`, and `Stardew_Valley_Save_Editor2.ItemParser.ItemStrings` to `ItemStrings`, only compiles if the file imports `System.Resources` and the `ItemParser` namespace. I still need to check the using block at the top of the file and add those imports if they're missing. I also need to make sure no other `ItemStrings` type in scope makes the short name ambiguous.

The same sweep covers a few other files. In the updater, `UpodateDoc` becomes `UpdateDoc`. The animal editor and the relationship editor call `.ToString()` on values that are already strings, such as `namevalue`, `animaltype`, attribute values and `InnerText`. Those calls go. `Convert.ToInt32(0)` becomes the literal `0`. The tab style provider sets its image list size to the shared tab size value instead of a hard-coded `new Size(64, 64)`. I need to confirm that value is the intended 64 by 64 so the tab icons don't change size. The `.ToString()` removals are only equivalent if the receivers really are `string`. If any of them were typed as object or an enum, removing the call would fail to compile rather than change behaviour quietly, so the build is the check there.

For tests, the key property is slot indexing. After loading a save with gaps in the player inventory or a chest, each `PlayerInventory` and `StorageInventory` entry must carry its loop position `i`, not a count of non-empty items. Replacing an item through each routine must swap exactly the element at `Item[id + 1]` and leave its neighbours alone. A chest replace aimed at a slot that exists must succeed. Loading a save and saving it straight back should produce identical XML before and after the change.